In AchievementControlMeta, the local that holds the achievement content container's RectTransform is named as if it were this component's own transform. This misleads anyone reading the layout code. The name should say it is the content's rect, and behavior should stay exactly the same.

The layout code computes contentHeight from the number of achievements. That is 10 per entry plus 420 per row of two, with a last row holding one card still counted, plus 20. It then fetches content.GetComponent<RectTransform>() into a local called thisRT and sets its sizeDelta to keep the current width and use the new height. The name suggests the MonoBehaviour's own RectTransform, but the value is the content object's. A reader could easily assume the component's own rect is being resized. I'm renaming the local to contentRT so the name matches what it holds.

This is a pure rename. Every use of the local changes with it, and the sizeDelta arithmetic, the foreach over achList and the position offset stay as they are. The next line fetches the content RectTransform again and assigns it the same sizeDelta. That line is redundant, but removing it is separate cleanup, and I'm leaving it so this stays a rename. No test should see any difference in content size or card positions.